A formulation material's parent is tracked through one member, Parent, that serves both as a reference to the parent material and as the parent's numeric ID. Top-level detection, child lookups and new-material setup compare or assign that same member as a number, so the two meanings clash. The parent's ID should be kept separately from the parent reference, so hierarchy logic reliably knows which material owns which.

In this class, ResequenceOrder treats a material as top-level when aMaterial.Parent = 0 and then forces its Order to 0. Nested roots keep their order. The new-material setup writes the parent's MaterialUniqueID into Parent for a child, and writes 0 for a root. Elsewhere, code assigns the parent material object to that same Parent member, sometimes on the line right before the numeric assignment. One member cannot be both a DTO reference and a Decimal ID. The fix is to give the numeric link its own name, ParentUniqueId, and keep Parent for the object reference. Comparing Parent against 0 at the object level would only change the meaning of the check.

Here I change the top-level check and both assignments in the new-material branch, so the root values still match what ResequenceOrder expects. Every other place that reads or writes the numeric parent must move to the new name too. That includes the builder's header and child lookups, the workbench's root and child counting, and the level-material attach code. Tests should check three things. A root material gets Order 0 from ResequenceOrder, and a nested root keeps its Order. A new child's ParentUniqueId equals its parent's MaterialUniqueID. A new root's ParentUniqueId is 0.